When the app starts and compares its bundled version against the stored "appver", the comparison is unreliable. A version like "2.10" is not seen as newer than "2.9", and versions with more than one dot, such as "1.0.1", are never recognised as an update, so the user data folder is not refreshed after an upgrade. Startup extraction also leaves the zip archives it reads open, which can keep them locked after initialization. Versions should compare component by component, and the archives should be released once extraction finishes, even if it fails.

At startup the code reads the bundle's version into `current` and the stored one through `dataStore.GetStoredValue ("appver")`. It parses both with `double.TryParse` and sets `updateVersion` when the new value is larger. That treats a version string as a decimal number. "2.10" becomes 2.1 and loses to "2.9". Anything with a second dot fails to parse, so `updateVersion` silently stays false. Because the parse uses the current culture, a locale with a comma decimal separator probably reads "2.1" differently too. I want to switch both variables to `Version` and use `Version.TryParse`. It compares major, minor, build and revision numerically, and it keeps the existing rule that a parse failure on either side means no update. I'll update the nearby comment so it no longer says the strings are parsed as doubles. One edge case: `Version` needs at least a major and a minor part, so a bare "2" won't parse. Another: "2.0" and "2.0.0" are not equal under `Version`, so the bundle and the stored value should use a consistent format.

The other issue is resource handling. The branch that restores a backup opens `ZipFile.Read (zipPath)`, calls `ExtractAll` into the parent of `STR_USER_APP_DATA_PATH`, and never disposes the archive. The later path for an update or missing data does the same with `zip` before copying files out of `tempDir`. The open handles can keep those archives locked, and on failure they are never released. Wrapping each extraction in a `using` fixes both cases. For `zip`, which is created earlier, `using (zip)` around the single `ExtractAll` call is enough, as long as nothing later in that block touches `zip` again. That still needs a check.

Tests should pin down three things. Stored "2.9" with bundle "2.10" must trigger the update. Equal versions must not trigger it. An unparsable value must leave data untouched. After initialization, the source archive should be deletable or replaceable.